When this batch-edit command is replayed or recorded through its parameters, the name/value form loses the "apply to all samples" choice and always comes back as false. The replayed edit can then touch fewer samples than the user's original action did. The single-sample, column-keyed form also hands back its sample argument in the wrong shape. Replays should reproduce the original command exactly.

The constructor already receives applyAllSamples, but the class never stores it. So GetParameters cannot return it. For the name/value form, where m_idAttributes is null, the array carries m_batchId, m_sampleIds, m_compoundIds, m_toSamples and the NameValuesParameter. Whatever rebuilds the command from that array then falls back to the false default, and the comment there admits this. I'll add an m_applyAllSamples field, assign it in the constructor beside m_toSamples, and append it as the last element of the name/value array. Appending keeps it in the same position the constructor signature probably expects. I'll update the comment to match. I'm storing the flag rather than deriving it from m_sampleIds because nothing in the fields shows which samples "all" meant at the time of the original call.

The ID-attribute branch currently returns the whole m_sampleIds collection. The matching constructor probably takes a single sample id alongside the IDValuesParameter and m_columnKey, so I'll return m_sampleIds[0]. This assumes that form is always built with exactly one sample. An empty collection would throw, and I still need to confirm that in the ID-form constructor. A test should round-trip both forms through GetParameters and a reconstruction. For the name/value form it should check that applyAllSamples true survives. For the ID form it should check that the single sample id comes back intact.